The two conversion helpers between DateTime and millisecond timestamps each build the 1970 epoch inline, written two different ways. This makes them harder to read as a matched pair and lets them drift apart. They should share one epoch definition and behave exactly as they do now.

Today ConvertDateTimeToUnix builds its start point with new DateTime(1970, 1, 1, 0, 0, 0, 0). ConvertUnixToDateTime uses new DateTime(1970, 01, 01). Both give midnight of 1 January 1970 with an unspecified Kind, and both pass it through TimeZone.CurrentTimeZone.ToLocalTime. They agree only by accident of how they are written. Since one is documented as the inverse of the other, I want both to refer to one named EPOCH value, the same way the other cleanups replace bare literals with named constants. I am not touching the local-time semantics or the milliseconds-despite-the-name quirk.

The edge case is the Kind of EPOCH, whose declaration I still need to check. ToLocalTime treats an unspecified or UTC value as UTC and converts it. A value marked Local would come back unchanged and shift every result by the zone offset. So EPOCH should be unspecified or UTC. It should also be static readonly, because a DateTime cannot be const. A test should pin that ConvertDateTimeToUnix of the local epoch returns 0, and that a round trip through both methods returns the original time to the millisecond.